Three small faults in the Studio lighting screens need fixing. Choosing a saved profile from the list loads the entry that was shown before the pick, not the one just chosen. The colour buttons for the motherboard, memory, GPU and keyboard throw an error when that device has no saved choice yet. They should open the picker starting from white instead. Saving the current lights or a profile also leaves registry handles open. Users should get the profile they click, a working colour picker on first use, and writes that release their resources.

The profile combo box wires SelectionChangeCommitted straight to the load delegate. That delegate calls ReadProfile(names.Text) and then builds the feedback message from names.Text as well. When SelectionChangeCommitted fires, the combo's Text still holds the entry that was shown before. So the profile read, and the name in "Perfil … carregado.", both belong to the previous entry. The user has to pick twice, or picks one profile and silently gets another. That is the most visible of the three bugs.

I could give load a name parameter. But load reads names.Text by design, and the save button also works from names.Text. Keeping the Text property as the single source of truth is simpler. Inside the handler I copy names.SelectedItem into names.Text and then call load. The box then shows the chosen entry, and every later read of Text agrees with it. The event probably only fires for a real user pick, so SelectedItem should be set there. Even if it were null, the cast would give null and Text would just be empty, which load already reports as "Nenhum perfil salvo." I'll add a short comment saying why Text is set first, because the line looks redundant otherwise.

The four device colour buttons (_mobo, _dram, _gpu, _kb) read draft[...] with the indexer. Then they check Mode == "Fixo" and Rgb <= 0xFFFFFF before building a Color, and fall back to Color.White otherwise. draft is probably a dictionary keyed by device id, so a device nobody has configured yet makes the indexer throw before the picker opens. I'll switch each one to TryGetValue. I'll add choice != null at the front of the existing condition, so a missing entry lands in the same white fallback as a non-fixed mode. The "Fixo" and 24-bit checks stay as they are. Seeding an empty entry into draft would also work, but that changes what gets serialized later, so I won't do it. The comment on the motherboard button should say that a device with no entry starts from white. The keyboard button has the whole expression on one line and needs the same edit.

For the registry writes, the LuzesAtuais write under settingsPath and the profile save under lightProfiles both call CreateSubKey(...).SetValue(...) and never close the key. The write to Software\Pulse1993 right next to them already uses a using block, and so does the read of the Perfis list. I'll wrap the other two the same way, so every key opened here is closed right after the value is set. The values written, and the timer stop and delay around them, stay the same.

Nothing else in this file should need to change for these fixes. The avatar image handling elsewhere is getting a similar disposal cleanup, and it is independent of this. ColorPicker is still called with the same id and a Color as before.

A test should pin down the following. Selecting a different profile from the list loads that profile's values, and the feedback names it. Pressing each device colour button with an empty draft opens the picker at white without throwing. A stored "Fixo" colour still opens the picker at that colour. A stored colour that is not "Fixo" still opens at white. Saving a profile whose name already exists writes the value but does not add a second list entry.